Shots aimed at a target on the smaller-x side fly to the mirrored spot on the other side, so such throws always miss. The perfect-release mark is also only loosely tied to where the shooter stands. It should grow steadily with distance from the basket. A controller with no character should aim board shots at the backboard's own point.

In `Ball`, the launch velocity is built in a local frame and turned about Y by `Vector3.Angle(Vector3.forward, targetPosition - ballPosition)`. That angle is unsigned, so a target at negative x gets the same positive rotation as its mirror image. I'll switch to `Vector3.SignedAngle` about `Vector3.up`. That keeps the existing `Quaternion.AngleAxis` rotation and fixes the sign. Deriving the heading from `Atan2` would also work, but it means reworking the frame for no gain. For the test, I take `Ball0`, zero its velocity, and call `AddForceToBall` with a target at the character's position plus (-2, 0, 1). The new velocity must have negative x and positive z.

The perfect mark is currently only checked to lie between 0.5 and 0.8. I want it pinned. It should be 0.2 at the basket (0, 3.05, 0) and rise linearly with distance to 0.8 at the farthest spot (6, 0, 0). The test checks that value to three decimals. The computing code probably needs reshaping to match. I also still need to check how `PlayerController` picks `_targetPosition` when it has no character. A board shot there should land on `BackboardTarget`'s position.